The input callbacks that every screen and the screen manager expose have misleading names. The button-release event is called SetButtonHint, and the four touch events are called PrintAt, PrintLeft, PrintRight and PrintCenter, as if they drew text. Anyone overriding them in a screen or a test has to guess what they mean. They should be renamed to describe the input event they deliver, with no change in behaviour.

Right now IInputSink seals GameScreen's virtual callbacks and routes each one either to the open dialog or to its own handlers. SetButtonHint forwards to dialog.HandleKeyUp. PrintAt goes to HandlePress or HandlePointerDown, and PrintLeft goes to HandleRelease or HandleClick. PrintRight goes to HandleTouchDown when no dialog is open. PrintCenter checks the dialogTouches bitmask so that a touch that began on a dialog also ends there. The touch input code calls PrintAt and PrintLeft for primary slots and PrintRight and PrintCenter for secondary slots, and the Android back key calls SetButtonHint. So the real meaning is button up, primary down/up and secondary down/up, and I'm naming them for that: OnButtonUp, OnPrimaryTouchDown, OnPrimaryTouchUp, OnSecondaryTouchDown and OnSecondaryTouchUp. This also matches the existing OnButtonDown. In ITextPrinter the parameters are currently textId and position. I'm renaming them to pointer and touch so they agree with GameScreen. I considered adding new names that forward to the old ones, but that would leave two entry points and keep the confusing names alive, so this is a straight rename.

The method bodies in IInputSink stay as they are, including the dialogTouches logic. Every implementer and caller has to move in step. That means ITextPrinter, the GameScreen virtuals, TurnQueue (its methods and the forwarding calls to current), the touch dispatch code, the Android back-key path and the test screen's overrides. Anything else that overrides the old names will stop compiling, which is useful for finding stragglers. The existing tests that check the primary and secondary release TouchState should pass unchanged under the new override names.